Several members of the tree view control `Tvw` have names that say something other than what they do, and this makes the code hard to follow. The context-menu handler is named as if it handled mouse clicks. The method that saves the tree order is named as if it built a DataTable. The guard that stops AfterCheck from re-entering is named after a mouse button. The field that holds the sequence sheet has a cryptic name. I want each of these to carry a name that matches its role, with no change in behaviour. The public save method, its callers and the tests must all move to the new names together.

`Tvw` wires `MY_REF_TVWMENUSTRIP.ItemClicked` to a handler called `tvwMY_MouseClick`. That handler takes a `ToolStripItemClickedEventArgs` and branches on `e.ClickedItem.Text`, with cases such as "集合顺序表" and items that contain "新增". It has nothing to do with the mouse: it dispatches menu items. I'll name it `tvwMY_MenuItemClicked`, so a reader doesn't confuse it with the `NodeMouseClick` handler that is attached a few lines above it.

`ToDatatable(int n = 0)` has the summary "存储树结构", meaning "store the tree structure". The menu handler, the drag-drop path and the folder-copy path all call it. The form's closing code calls it, and a test calls it too; that test expects the FileTree file to be gone once the nodes are cleared. So the method saves the tree list and never hands back a DataTable, and the old name misleads. I'll rename it `SaveTreeList` and keep the default argument, so calls with no argument still compile. Because the method is public, I have to update the form caller and the test in the same change, or the build breaks.

The private field `sCode` holds the sheet that is built node by node in `NodeToTable`. Its columns are SNO, Unit, Strength, Member and so on. After repeated unit names are blanked, the sheet is exported through `EJ_NPOI.DataTableToExcel` as the "顺序表" (sequence list). I'll call it `sequenceTable`. Every use of it sits inside this class: the column setup, the blanking loop, the export call, and the `NewRow`/`Rows.Add` calls in `NodeToTable`. So this rename stays within the file.

`treeMouseDown` is really a re-entrancy guard for the AfterCheck handler. Setting `Checked` on child nodes fires AfterCheck again, so the handler clears the flag, calls `CheckChildNodes`, and then sets the flag back. The name points to a mouse state that is never tracked. `afterCheckEnabled` says exactly what the flag means, and the comment "勾选事件是否可用" ("whether the check event is enabled") already says that. I'm leaving the logic alone. The handler still doesn't restore the flag if `CheckChildNodes` throws. That has nothing to do with naming, so it doesn't belong in this change.

I looked at doing only a comment cleanup, but these names are exactly what readers search for. The tests also find the menu handler by reflection, using the string "tvwMY_MouseClick". A renamed method that the tests look up under its old name would not cause a compile error. `GetMethod` would simply return null at run time. So every reflective lookup and `Invoke` helper in the test projects has to change to "tvwMY_MenuItemClicked". Before I finish, I should search the whole solution for the old string literals, and also for any other caller of `ToDatatable`.

The existing tests should pin the behaviour down, with no new test logic needed. The menu tests drive "打印构造图", "复制名称" and "粘贴节点" through the renamed handler. The tree-order test checks that `SaveTreeList()` on an empty tree deletes the FileTree file and shows no message boxes. If all of these pass under the new names, the reflection lookups resolve and the renames kept the behaviour.